Our renderer-facing tests check that nodes reach the renderer's tree, but they do not check that a node's settings arrive intact. Cameras, lights, materials, textures, fog, depth state, light model, skybox, GLSL programs with shaders and uniforms, and the default shader material could all be mirrored with wrong or missing values, and nothing would fail. I want one test that builds a small scene with each of these visual nodes, sets distinctive values, and checks that the renderer's view of each node reflects them. That way, regressions in property propagation show up early.

The existing tests in this class follow one pattern. The first callback passed to Run builds a scene through the app helpers: Child, Property, Add, and RenderTestApp.Ref for references. The second callback reads the renderer's tree through Renderer() and inspects entries keyed by handle ID. The last test shown only asserts that a node's handle appears in that tree, which proves existence but not content. Line and Field are probably helpers that fetch a node's tree line and pull a named field out of it, though I should check their exact behaviour before relying on them.

What's missing is coverage of what the renderer actually receives for each node type. A broken property sync for, say, spot cutoff or texture wrap mode would pass every current test. The natural shape is one more test that builds a single frame and hangs every visual node I care about under it. Each node gets one non-default value that is easy to recognise. One test, not a dozen, keeps the setup shared and mirrors how a real scene mixes these nodes.

For values, I want numbers that can't be confused with defaults. That means an orthographic camera with size 0.5, a point light diffuse of 1 0.5 0.25, a spot cutoff of 0.25, fog in Exp2 with density 0.125, depth function GREATER, a light model ambient of 0.25, and a skybox size of 100. For the material I use a green diffuse, back-face culling and a texture link. The texture uses clamp-to-edge wrap and nearest min filter. Settings lines look like space-separated numbers, so the assertions index into that sequence at fixed positions. Those indices depend on the renderer's serialisation order, and I need to confirm each one against the serializer rather than guess. Where the exact offset is shaky, StartsWith or Contains with surrounding spaces is sturdier. An example is the camera's float rendering of 0.00999, which reflects float imprecision for a near plane.

The frame's attributes field deserves its own check. I expect three attributes on the frame, with the fog among them. The cameras and lights are probably tracked differently, so I need to confirm what counts as an attribute there before fixing the count at 3.

Shader handling is the subtlest part. A GLSLMaterialNode should appear as a ShaderMaterial whose links start with the vertex shader's handle. The vertex shader line should report textLength equal to its source length. Uniforms set through SetUniformValue should serialise with their GL type codes: 0x1406 for a float and 0x8B51 for a vec3. The DefaultShaderMaterialNode is different, because it generates its own shader. I locate the renderer line named DefaultVS, map its ID back through FindNodeByNodeId to the DynamicShaderNode, and check three things. The source defines numberOfLights as 1, matching the one point light present (the spot is presumably counted separately; worth confirming). The source contains gl_Position. And its length matches the reported textLength. I also check that the materialDiffuse uniform is a vec4 of 1 0 0 1, which is the default diffuse.

No production code needs to change. This is purely a test addition, though it will need LINQ's Skip, Take and Single available in the file. What it pins down is per-node property propagation, cross-node links for textures and shaders, uniform typing, and generated-shader consistency.